When a player's projectile hits a block, or a block's projectile hits the player, the block sometimes hides or destroys its own bullet rather than the projectile that actually hit. This leaves stray shots on screen and removes the wrong object. Separately, the every-fifth-swipe bonus effect can stop firing if the swipe counter skips past five. The heal effect should also work out which player HP display to update when it runs.

The shared isHit and isHitPlayer flags are handled by whichever block runs Update first. That block calls bullet.gameObject.SetActive(false), or in the player-hit path Destroy(bullet.gameObject). This acts on its own bullet field, which need not be the projectile that collided. The projectile that was hit is shootObj.cloneSn, and that is already the object passed to Destroy. I'll deactivate shootObj.cloneSn in both paths instead of touching bullet. Deactivating it, rather than destroying it immediately, keeps it consistent with the existing note: Destroy only takes effect at the end of the frame, so later code can still read cloneSn's transform. It also leaves the block's own bullet intact. Someone still needs to check that cloneSn is never null when either flag is set.

In the heal method, I'll look up playerHP from the player's child at index 5 each time it runs, so it uses the current armature and not a possibly stale reference. The swipe bonus compares testUdar == 5. If the counter ever overshoots, the bonus never fires again, so >= 5 makes it self-correcting. miniBosses and EndBoss get the same change at their threshold of 3. A test should check that a hit removes the colliding clone while the block's bullet stays, and that the bonus fires when the counter starts above the threshold.